When GetPortalByCode returns a response whose query result holds an empty Items list, the business transaction still tries to read the first portal and fails. That happens when no portal matches CommonSettings.PortalCode. An empty result should be handled the same way as a missing one, instead of failing while indexing into the list.

The code calls client.GetPortalByCode with CommonSettings.PortalCode. It guards against a null resmsg, a null QueryResult and a null Items before taking the first returned portal as the portal for that code. The existing comment already admits the gap. An empty Items list passes every null check, so reading the first element fails. This is probably what happens when the code matches no portal.

The smallest fix is to extend the same guard so Items must also be non-empty. Then an empty result takes whatever path the null cases already take, and I don't have to invent new handling. I'll use Any() from System.Linq, which needs a using directive. I'll also rewrite the comment so it no longer describes the gap. A Count check would work as well, but Any() doesn't depend on the concrete collection type. A test should cover a response with an empty Items list and check that it follows the same path as a null Items, without throwing. It should also confirm that a single-item result still picks that portal.